This sales form no longer builds against the current UI framework. The STMM base class and its toolbar enum now use different member names. The form still asks for the old browse selection style and an Undo toolbar button. It also pulls in many proxy and common namespaces it doesn't use, and some type names resolve to more than one namespace. I want the form to compile cleanly against the updated framework while keeping the same toolbar buttons and grid selection behaviour, so it can ship with the rest of the sales module.

Right now `Init` sets `SelectedStyle` to `STMM.STStyle.STStyle_STBrowse`. `GetButtons` builds `CommonButtons` as Browse, Add, Modify, Save, Delete and Undo. The framework's naming has been brought into line. The related forms I'm touching are moving from `Single` or `BrowseEdit` to `STSP`, and from the `Buttom_*` and `tb*` names to plain ones like `Cancel`, `Save` and `Delete`. So this form's old members no longer match. I'll use `STSP` for the style, since that is the grid selection style the others adopt, and `ToolButton.Cancel` for the last button, since Cancel is the undo-edit action in the new enum.

The header has a second problem. It imports `SalFeeSvcProxy`, `StdElementSvcProxy`, `SecuritySvcProxy`, `WarehouseSvcProxy`, `SalBusinessPolicySvc`, `DMS.Framework`, `QUADEDOR.Common.Global`, `QUADEDOR.Common.Common` and the report window namespace. With that many open namespaces, simple names such as `PersonsRelatingOrganizationDC`, `BusinessInstitutionDC`, `MessageBoxHelper` and `WaitingHelper` probably resolve to more than one type. I'll drop the imports the form doesn't use. For the four names that stay ambiguous, I'll add explicit using aliases: the DCs point at `QUADEDOR.Proxy.CommonServiceProxy` and the helpers at `SOLRIFEN.UI.Global`. That keeps the call sites unchanged. Fully qualifying every use would spread noise through the file, so I won't do that. Before deleting each import, I still need to confirm no remaining code depends on it. `System.Data` and `QUADEDOR.Proxy.QueryTemplate` stay.

`ToolStripItemClick` handles only Browse. The other buttons, now including Cancel, still fall into the default branch, and I'm not changing that dispatch here. The button set keeps the same count and order, with Cancel in the slot Undo had. Anything that indexes buttons by position should therefore line up, but that is worth a check.

For verification, the form should compile with no ambiguous-reference errors. After `Init`, `SelectedStyle` should be `STSP`. `CommonButtons` should be Browse, Add, Modify, Save, Delete, Cancel in that order. Clicking Browse should still run the browse path as before.